The work window's tree of threads and chats goes by different names in different parts of the form's code: "chats" in one place, "threadTree" in another. The code is confusing to follow, and the names no longer line up with the form's control. Every part of the form should refer to that one tree by a single, consistent name, with no change in behaviour.

Right now `SelectedSessions` reads `chats.SelectedNodes` and keeps only the tags that are `SessionInfo`. `UpdateSelectionButtons` maps the same selection through `NodeKey` to set the Hide/Unhide label. When the chats pane is shown again, the toggle calls `chats.Focus()`. Other code working on the same tree uses `threadTree`: selecting a thread's node, polling for a side session's node, `ExpandAll` and setting `TopNode`. These two names probably point at one control that was renamed only in some places, or they are left over from an earlier split. Keeping both names, for example through an alias property, would leave two ways to reach the same object, so I am renaming every reference to one short name instead.

Nothing else should change. The selection filter, the all-hidden check and the focus call keep their logic and only change which identifier they use. The designer partial that declares the field probably needs the same rename, and I still need to search for any other uses of `chats` or `threadTree` on this form. A test only has to show that the form builds, and that the self-check routines still select the thread node, find the side session under its parent and drive `mainPage` to the expected session.